The command builders that append the "@ReturnValue" parameter, in CreateTextCommand and in the stored-procedure builder, pass precision and scale as nested byte casts of zero. This makes an already long constructor call hard to read and review. The call should read cleanly while the return-value parameter stays exactly as it is now: same type, size, direction, precision and scale, and same position in the parameter list.

Both builders add the return-value parameter through the ten-argument SqlParameter constructor, after the caller's parameters. The comments say it sits at index parameters.Length, or 0 when parameters is null. The precision and scale arguments are written as ((byte)(0)). The casts add nothing. A constant int 0 converts implicitly to byte in C#, and the argument list (name, SqlDbType, int size, direction, bool, precision, scale, string, DataRowVersion, object) probably matches only one overload, so plain 0 should resolve to the same constructor. It is worth confirming that no other overload with this shape becomes ambiguous. The compiler would report that anyway rather than silently pick a different one.

I am not extracting a helper for the duplicated line, although the two identical calls suggest one. The aim is readability with no change in behaviour, and I want to keep the ordering comments next to each call. Nothing else needs to change. A test should build a command through each path, with parameters and with null. It should check that the last parameter is "@ReturnValue" with direction ReturnValue, SqlDbType.Int, size 4, precision 0 and scale 0, at index parameters.Length, or 0 when parameters is null.